Each of the scene test classes (dungeon runs, shop, party screen, settings/saves/ads) repeats the same setup and teardown: its own temp data folder, GAME_DATA_DIR and GAME_OFFLINE set, the log quieted, then the engine reset and the folder deleted. Most also carry near-identical helpers for playing input lines and reading the screen. This copying invites drift. The shared pieces should live in one place, and each class should keep only what is truly its own.

DungeonRunTests implements IDisposable by hand. Its constructor sets GAME_DATA_DIR to a temp folder named "dungeon-run-" plus a GUID, sets GAME_OFFLINE to "1" and quiets Debug. Dispose resets the Engine, clears both variables and deletes the folder. The shop, party-screen and settings tests do the same with small twists. Shop stays online and tolerates a missing folder, and settings points GAME_DATA_DIR at a subfolder "a". So I'm moving all of this into an abstract SceneTest base whose constructor takes a name prefix plus offline, quiet, dataSubfolder and dataDirMayBeMissing options. The dungeon class becomes a one-line base call with the defaults, offline and quiet, with the folder itself as GAME_DATA_DIR.

The base also gets static Play and Show helpers, taken from the party-screen and settings versions. The dungeon class can't use them as they are. Its Play writes into a shared StringWriter field, `screen`, and checks nothing. Its Show clears that writer, runs "show" through Play and reads the text back. The base helpers return output instead and fail on "error:" or "not clickable". Rather than risk changing what these tests assert, I keep the dungeon versions and mark them `new` so they knowingly hide the base ones, with a comment saying why. The `screen` field therefore stays. To check the move, the dungeon tests should run unchanged, and the temp folder should still be deleted after each test.